The TCP client's SSL and proxy handling has several problems. Certificate validation accepts a server whenever its subject or issuer matches one fixed CA name, even if the chain reports policy errors. The protocol set passed to the handshake still includes the framework default alongside TLS 1.1 and 1.2. After a disconnect, old stream objects stay referenced. During an HTTP proxy handshake, reading a response body can block after the expected bytes arrive, and the waiting thread may be released before that body is read. The client should validate cleanly, reconnect from a clean state, and finish proxy handshakes reliably.

Every place that builds an SslStream, in both synchronous connect paths and in BeginConnectCallback, calls AuthenticateAsClient with Tls11 | Tls12 | Default. Default is a framework-defined value that stands for SSL 3.0 and TLS 1.0, so the set the client actually negotiates is not obvious from the code. I want the handshake limited to exactly the two named protocols, and I have to make the same edit at all four call sites so the sync and async paths don't drift apart.

ValidateServerCertificate logs policy errors when IgnoreCertificate is false. But its return value is true if the certificate's Subject or Issuer equals a hard-coded "CN=eNcounterServerCA" string, whatever sslPolicyErrors says. That makes the logged error meaningless, and it ties a general-purpose client to one deployment's CA name. I'll reduce the result to IgnoreCertificate or sslPolicyErrors == None and drop the two local name variables. Callers who really rely on that CA now have two options: set IgnoreCertificate, or make the certificate trusted by the machine. I should check whether anything in the project depends on the name match.

In the disconnect routine, the reset block clears _connectedToProxy and _proxyResponse but leaves _stream and _negStream pointing at the closed objects. Code that checks those fields for null to choose between SSL, negotiate and raw socket I/O could pick a dead stream on the next connect or send. Setting both to null next to the other flag resets is the smallest fix. The dispose calls above it sit inside a try with an empty catch, so nulling afterward is fine.

The proxy body read is the real hang. The loop keeps calling _socket.Receive while it returns more than zero. Once offset reaches len, the requested count is len - offset, which is zero. Receive then either returns zero right away or, depending on the platform, the loop has already issued another blocking read, and a keep-alive proxy never closes the connection. Testing offset < len before each Receive stops the loop exactly when the announced length is consumed, and still exits early if the peer closes.

The signalling order is also wrong. ProcessProxy_HTTP currently calls _proxyResponseEvent.Set() after its branches, on success as well as failure. A waiter in Connect can therefore wake up and begin the SSL handshake while the body-draining code is still pulling bytes off the same socket. That code is probably the success path reached from there, though I should confirm how the two pieces connect. I'll move the Set into the failure branch, where _connectedToProxy becomes false, and add a Set after the payload loop, so success signals only once the body is fully drained. I still need to check that every other success route also ends in a Set, or a waiter will sit until its timeout.

For tests, I'd point the client at a fake proxy that answers 200 with a Content-Length body and keeps the socket open. The connect should complete instead of hanging, and no bytes should be taken from the following TLS exchange. A 407 or similar reply should wake the waiter with _connectedToProxy false. A server with an untrusted certificate should be rejected unless IgnoreCertificate is set. Connecting, disconnecting and reconnecting with SSL on should work, and a reconnect with SSL off should use the raw socket.